When the clan list updates while a player with no clan is already viewing it, the clan tab is entered again instead of just refreshing the list. The status banner is also only cleared when the clan tab is open. Opening a player list also overwrites that mode's tab labels with a single caption. Clan updates should refresh the view in place and leave other pages' labels intact.

Right now ShowPlayerList replaces AllItems[mode] with a single row holding the caption. Any labels already stored for that mode, such as the shop's tab labels in AllItems[1], get clobbered. I'm dropping the caption parameter and leaving AllItems alone. Every caller then has to stop passing a caption, and I still need to check each one for a label it relied on. ShowClan clears the banner only inside the clan-tab branch and always calls Enter.

I'll clear the banner unconditionally first. Inside the tab branch, a player whose Player.GetCurrent().Clan is null and who is on IsFirstMode (probably the clan list itself) just gets RefreshLayout4. Anyone else still goes through Enter, which is what requests the clans right after a player leaves theirs. That keeps the leave path intact while a clanless viewer stops re-entering the tab. Tests should pin this down on both sides: the clan tab keeps showing the new list for a clanless player, and leaving a clan still brings the list up.